The PLS cross-validation group routine and the PLS export run, together with its manual calibration and factor-list helpers, currently refer to window state and helpers that the main window does not have, so the project does not build. I want these paths to compile and behave sensibly. The export run should fit a PLS model on the active sample set and write it under the project's calDLL folder, with the factor count in the file name. Cross-validation should keep per-group errors, coefficients and held-out predictions. Until this is fixed, none of the PLS work can be built or tried.

Today pls_cv_group (MainWindow.2.2.cs) reads a whole set of names as if they were window members: para, cvsamples, CVtype, eqa_nw, groups, outl, OutlierPasses, ii, Bs, CV_predictions and others. These are really locals of workerPLS_DoWork, and nothing on the window declares them. The export run in MainWindow.20.cs has the same problem. pls_worker, calibrate_manually and refresh_PLS_factors_cb use spek, pls, PLS(k), wellscalc, statusReport, graph1, v04.api.prediction_changed and controller.samples.Chemometrics.Variables, and none of these exist. The worker wiring still points at analysis.PLS, woutput and postanalysis, and one line types a value as a bare Vector. That is why the build fails.

Rewriting pls_cv_group so it takes its state as parameters from workerPLS_DoWork would be cleaner. It would also mean reworking a long routine and its callers. The smaller step is to declare these names as window fields, with a comment saying that nothing sets them yet, so nobody mistakes them for live state. calibrate_manually and refresh_PLS_factors_cb are called by nothing. For them, small nested holder types behind v04 and controller are enough to make the member chains they use resolve. I will say plainly in comments that these holders carry no real data.

The export run needs real behaviour. wellscalc fills spek from spc. It takes the constituent names and count and the channel count, and gives every spectrum from the given first index an X axis of spc.sw + j * spc.wi. pls_results fits the model from the first constituent. It uses only samples whose reference value is not miss (within 0.000001) and whose delete flag is zero, and it centres both spectra and values. It returns -1 when there is no set or no usable sample. When the factor count is below 1, or the sample count is not larger than it, it returns the count without fitting, so the caller can tell. The factor count passed to PLShome is capped at spc.nw, and PLS_MODE goes in as the mode. PLS(int) writes the current model to project.path\calDLL\ with project.pname and the factor count as the file name and a .c extension, creating the folder first. It does nothing if there is no model or no project. statusReport ignores empty text. graphPLSdata adds one tab of coefficients for each call.

I also add pls_cv_factor, a parallel form of the per-factor loop for verbosity above 0. It stores sqrt(loss) of the held-out set in wresults[vv, k] and copies plsh0.bs into Bs[k, vv, w] for w below eqa_nw. It matches each cvsamples entry to a held-out row by Position and writes that row's prediction plus lab_mean3 into CV_predictions. Entries with no matching row are left as they are. The finished-factor counter is bumped with Interlocked, because several factors run at once.

Other files need changes too. pls_cv_group should read constituent names from spc instead of spek, since spek is only filled by the export run. It should also take a local reference to wresults. In the export run, the worker handlers go to workerPLS_DoWork, workerPLS_ProgressChanged and workerPLS_RunWorkerCompleted, and the axis value should become var, because spek's X is a MathNet Vector<double>. A new Spek class carries the axis, the names and count, the channel count, and the unit and page texts. This file needs usings for System.Threading, System.Windows.Controls, Accord's SquareLoss and MathNet's linear algebra.

Tests should check the pls_results return values: -1 with no set, the sample count with too few samples and no model fitted, and a fitted model otherwise. They should check that samples with missing or deleted reference values are skipped. They should confirm that PLS(k) writes a file whose name contains k under calDLL. For pls_cv_factor, they should check that CV_predictions lands on the right sample by Position with the lab mean added back, that Bs gets filled, and that the counter reaches the factor count when the factors run in parallel.